The calculation helpers behind the ultrafiltration sizing properties on Project have meaningless names: Fnc1, Fnc2, Fnc3 and Fnc4. The properties are GerekliOlanUltrafiltrasyonModuluSayisi, OnerilenUniteSayisi, HesaplananModulSayisiHerUniteIcin and ToplamModulSayisi. Reading a getter or a test tells nobody what is being computed, and the numbered names invite mistakes when the formulas are edited. Each helper should carry a descriptive Turkish name that says which property it computes, in line with the renaming going on across the other Project partial files. Behaviour and results must not change, and every caller, tests included, must keep compiling.

Each of these properties has an expression-bodied getter and an empty setter. The getter delegates to a public helper. Fnc1 returns the post-wash module count unchanged. Fnc2 maps the required module count to a suggested unit-count string through a set of ranges; the first range is 1 to 10 inclusive. Fnc3 divides the required module count by the chosen unit count as decimals and rounds away from zero to a long. Fnc4 multiplies the chosen unit count by the chosen modules per unit.

The logic is fine; the problem is purely the names. Nothing in "Fnc3" says it is the per-unit module calculation. The other Project partials are already getting the same treatment: Fnc9–Fnc12, NewMethod_IsletmeAkiDegeri and the cryptic backing fields are being given names. So I'll follow the convention used there, which is the property name plus "Hesapla". That gives GerekliOlanUltrafiltrasyonModuluSayisiHesapla, OnerilenUniteSayisiHesapla, HesaplananModulSayisiHerUniteIcinHesapla and ToplamModulSayisiHesapla. One option would be to inline the helpers into the getters, since Fnc1 is only an identity. But the helpers are public and the tests call Fnc2 directly with arbitrary inputs. Keeping them as separately callable methods keeps them testable, so I only rename and leave parameters, bodies and visibility as they are.

Because the methods are public, anything that calls the old names will break. The test that checks the suggested-unit bands calls new Project().Fnc2(moduller), so it must switch to OnerilenUniteSayisiHesapla. Other call sites of Fnc1, Fnc3 and Fnc4, in UI or reporting code for example, probably exist, and I still need to search for them. These are not overloads, so the compiler will catch anything I miss.

The existing Theory for the band mapping already covers Fnc2, including an input of 1000000 that maps to an empty string. After the rename it should pass unchanged, and that shows the rename changed no behaviour of the band mapping for those inputs. It would also be worth pinning down the midpoint rounding in the per-unit calculation, for example with a required count that divides to exactly .5, and the simple product in the total calculation. That way later edits to these renamed methods are guarded.